The drawing tools talk to the snapping magnet and the rubber-band preview through methods with unclear short names, so code such as the point-move tool is hard to read and review. The magnet calls that snap to a point, follow the mouse and highlight a mark, and the rubber-band call that hides the preview, should have descriptive names. Every tool's behaviour should stay exactly the same.

In this tool, hovering a segment calls magnet.Rv5(coo), sets the "PointerInsert" cursor and returns false. Cancelling a move or finishing one calls rubberband.uy4(), guarded by a null check that falls through to Debug.Assert(false). During a drag, magnet.cv6(coo, objects) returns the snapped coordinate that drives the preview. On commit, magnet.svd(_movingObject.Mark) marks the point. From these call sites I read them as snap to a coordinate, follow the mouse and return the snapped position, highlight a mark, and hide the preview. I am naming them ApplySnap, OnMouseMove, SetHighlight and Hide. Control flow, return values, the null guards and the comments stay as they are.

This has to be one coordinated rename across every caller. The append and join tools also use these calls, plus a rubber-band start call that becomes SetVertex. A separate rubber-band method, ByS, also maps to Hide, so I need to confirm the two really do the same thing before merging them. In the move tool, SetPosition becomes ApplySnap. I am leaving y1PB alone here. Any callers I have not reached yet still need a search. Nothing should change at runtime, so the check is that the project compiles. A manual run should show snapping on hover, the preview following the snapped point, the preview hiding on cancel and on commit, and the committed point being highlighted.